If the launcher or the PC stops partway through installing a texture pack, the pack stays half-applied. The game can then start with mixed textures, and nothing tells the user what happened. The launcher should finish or undo that leftover installation before the game starts, and say so when it rolls back. It must never touch textures while the game is running or another operation is busy.

Several window controls also misbehave:
- Retry does nothing.
- Changing channel shows an unrelated "Checking released fonts…" step.
- Play, Import, Open folder, Check, Update, Versions and the window's loading step are wired to handlers that don't match the rest of the window.

Texture installation stages its work under `.launcher/texture-install`, and `TexturePack.Recover` knows how to resolve that staging. It keeps an installation that had already committed and rolls back anything else. Nothing in this window calls it, though. An interrupted install therefore stays in place, and Play starts the game on whatever mix of files is on disk. I want a small async step in the window that runs recovery whenever staging is left over. I plan to hook it into the load and activation path so it runs before the user can reach Play.

The guards matter more than the call itself:
- If `busy` or `checking` is set, another operation owns the window, so the step returns.
- If the work folder doesn't exist, there is nothing to do. Checking that first also avoids flashing the busy state on every activation.
- If `Core.GameRunning(root)` is true, the game may be reading those files, so the step waits.

While recovery runs I set `busy` and call `Refresh`, so Play and the other buttons stay disabled. The work itself runs under `Task.Run` because it touches the disk. When `Recover` returns true, it rolled something back, and I tell the user their previous textures are kept. If it throws, for example because a file is locked, I only log "Texture recovery deferred" with the exception type. A later activation tries again, and the finally block always clears `busy`.

The Retry handler has a real bug. It calls `SetBusy(true)` before awaiting the stored operation. The install path I'm replacing returned immediately whenever `busy` was set, and the current operations probably guard the same way. So Retry marked the window busy, ran an operation that did nothing, then reported "Ready." The fix is to let the operation take the busy state itself. On success, Retry now just calls `Refresh` instead of `SetBusy(false)`, and errors still go to `Fail`. Apart from whether an operation is stored, the only thing Retry still checks up front is whether `busy` is already set, so a click during another operation is still ignored.

Most of the remaining wiring refers to names that probably don't match the window's operations any more. Install has moved out in favour of `DownloadGame`, and the appearance layer is switching to call `Play`, `RetryDownload`, `Check` and `ShowVersions`. So the buttons now map as follows:

| Button | Handler |
|---|---|
| Play | `Play` |
| Import | `Import(false)` |
| Folder | `Import(true)` |
| Check | `Check` |
| Update | `RetryDownload` |
| Versions | `ShowVersions` |

The channel picker used to reset endorsement data, call `RenderFonts` and show "Checking released fonts…". None of that belongs to this launcher. Switching channel should just reload releases, so it calls `Check` and sends failures to `Fail`. `Window.Loaded` now forwards to `OnLoaded` instead of calling `CheckAsync(true)`, and preview mode still returns before that. I still need to confirm that `OnLoaded` runs the release check and the texture step in the right order.

Other files move along with this. The operations file drops `Install`, the appearance layer drops `AppearanceSetup` and switches to the same method names, and the maintenance page changes its retry, log and cancel targets. I should check that nothing still references the old names.

Tests should pin down the following:
- Retry actually invokes its operation when the window is idle and leaves the window not busy afterwards.
- The texture step does nothing when:
  - `busy` is set;
  - `checking` is set;
  - the folder is absent;
  - the game is running.
- It shows the rollback message only when `Recover` returns true.
- It logs, rather than fails, when `Recover` throws, and `busy` ends up false in every case.